Several helpers fail in ordinary cases. Logging an object whose cycle runs through a collection, such as a line whose trips point back to the line, never ends. It should print "(back reference)" instead. A validation result for a member whose value is null should give the usual out-of-range message, not fail. A connection string whose encrypted password is in lower case comes back unchanged instead of getting the decrypted password. XML serialization of a type that was first written without derived types should still emit the derived types when asked later. Tests should pin each of these down.

The object logger checks for cycles too narrowly. `LogObject` passes along only the direct parent, and a member counts as a back reference only when it is that same instance. In a graph like `Linie` → `Fahrten` list → `Fahrt` → `Linie`, the parent of each `Fahrt` is the list, not the line. So the check never fires and the recursion probably runs until the stack overflows. I will replace the single parent with a list of every object and collection above the current one. Each recursion step gets a copy of that list with the current object added, and a member is reported as a back reference when it is the object itself or any ancestor, compared by reference. Copying the list per call keeps sibling branches from seeing each other's ancestors. `Log(this Object)` and its overloads start with an empty list. My test builds a `Linie` with one `Fahrt` pointing back and expects "      Linie: (back reference)" at that indent.

`ValidateResult.ErrorMessage` formats the text with `Value.ToString()`, which throws when the value is null. Passing `Value` straight to `String.Format` prints an empty string for null. The test then expects "Der Wert  des Attributes Ort liegt außerhalb des erlaubten Bereichs." with the double space.

`AddDecryptedPasswordToConnectionString` parses a lowercased copy of the connection string. It then replaces `pwHash.ToUpper()` in the original, so the replacement only happens when the stored ciphertext is upper case. According to the comment I am putting in, the dictionary from `ExtractKeyValuePairs` already looks up "password" regardless of case. So I can parse the original string and replace the exact extracted value. The test adds a lowercased encrypted password. That also relies on `Tools.DecryptString` accepting lower case, which I still need to check.

For XML, the serializer appears to be reused per type without regard to whether derived types were requested. A `Fuhrpark` written once plainly therefore keeps a serializer that cannot emit `Gelenkbus`. I will probably need to distinguish the serializer by that choice too, and I still need to look at how the cache is keyed. The test writes a `Fuhrpark` once without `<Gelenkbuse>` appearing, then adds a `Gelenkbus`, serializes with `true`, and expects the element.